Nothing checks today that winning a PvE map offers the player a way to post the win to the page hosting the game. The PvE tests only show that the Goblin Cave starts and that its goblins talk and shoot. We need a test that plays the cave, lets the goblins fall, and confirms two things: the match-end dialog shows the post button on a PvE win, and clicking it sends the expected state call to the host page. That call carries the player's name, the map's name and the result.

The one PvE test in this class, TheCavesGoblinsSpeakOnTheirTurnAndShoot, does all its setup inline. It sets the server's TurnSeconds to 1 so the hero's turn runs out quickly. Then it clicks the arena's m_CreateGame button, waits for GUI_CreateRoom to be active, ticks the m_GameModePVE checkbox and names the room "Cave". It presses m_startButton, waits for Room_Panel and a non-null hero.Room, and asserts that MapId is 101. Finally it presses the room's m_GoButton and waits until MainGame has started and has a current player. After that it reads hero.Battle and checks the goblins' chat and shot.

A second test needs the same path into a running Goblin Cave battle, so I'll move that sequence into a static helper. It takes the harness and the hero and returns the Battle. The TurnSeconds setting moves inside the helper, after RoomTests.Enter rather than before. That should be harmless because the value only matters once turns start, though it is still worth confirming that Enter doesn't snapshot it. I keep the MapId assertion in the helper so every caller still proves it landed in map 101. The existing test then shrinks to a single call. Its chat handler is still hooked up before the room is made, so the goblin's line is still caught.

The new test, WinningAPvEMapOffersItsPostToTheHostPage, needs a quick win. Scripting real shots would be slow and flaky, so under the server state lock I set Hp to 0 on every fighter whose Monster is 0 or above, meaning the goblins. The hero does nothing, his turn runs out after one second, and the server should then see that all monsters are dead and end the match. Whether it checks for deaths at the turn change or only on a shot is something I still need to confirm in the battle code. If it only checks on damage, this approach won't end the match and I'll need a different trigger.

Once GUI_MatchEnd appears and is active, I step twice so its layout settles. The first thing to pin down is that m_PostButtonTransform has a localScale of Vector3.one. The dialog probably hides the post button by scaling it to zero when posting isn't offered, as on a loss or in PvP, so a full scale means it is shown. Then I click the first entry of m_PostPVEButton. It is a list, probably one button per post kind, and index 0 is the one under test.

The click should reach the host page, which the harness records in EngineHost.PageCalls. I assert that the list contains exactly "get_state(3, Heroalice, Goblin Cave, 1)". That fixes the format: a state code of 3, the hero's display name, the map's display name rather than the room name "Cave", and a final flag of 1 for the win. Matching the whole string keeps an argument-order mistake from slipping through.

This only works if the client actually implements the post flow. The match-end dialog has to show the button on a PvE win and call the page with those arguments, and the harness has to expose PageCalls. Those pieces probably live in other files and need to be checked alongside this one. The server also has to end a PvE battle when every monster is at zero Hp.